The scene-building helper that creates every menu and in-game button asks each caller to pass a click-sound array, yet nearly every caller passes null and relies on a silent fallback to the shared button sounds, while the main menu threads the same shared array through by hand. This makes call sites noisy and suggests buttons could differ in sound when they never do. I want button creation to always use the shared button sounds without callers having to say so, so that every button sounds the same and building one takes only its name, parent and labels.

Today the Button helper takes a name, a parent transform, Chinese and English label text, and a string array of click sounds. It creates a UI object, adds a TMP label child, adds an EnhancedButton, and sets chineseText, englishText and clickSoundNames. For the sounds it uses the caller's array when it is not null and falls back to ButtonSounds otherwise, then returns the Button component that EnhancedButton brings along.

Looking at the callers, the parameter buys nothing. The main menu copies ButtonSounds into a local buttonSounds and passes it to the start, quit, Chinese and English buttons, and also hands it to MainMenuUIController as buttonSFX. Every other button, meaning retry, resume, quit-to-menu, switch language, victory continue, game-over quit and the tutorial continue button, passes null and gets ButtonSounds through the fallback. So every button already ends up with ButtonSounds. The parameter only adds noise at each call and hints that per-button sounds are supported when no caller uses that.

The plan is to drop the clickSounds parameter and have the helper always set clickSoundNames to ButtonSounds, updating the doc comment to say the button sounds are included. Every call site loses its last argument. In the main menu the local buttonSounds variable goes, and buttonSFX on MainMenuUIController takes ButtonSounds directly. I considered keeping the parameter as optional with a null default, which would shorten calls without removing the option. But an unused option that defaults to a fallback is what made the code misleading, and if a button ever needs its own sound, adding a parameter back then is cheap. Plain removal is clearer.

One thing to confirm is whether ButtonSounds returns a fresh array on each read or a shared instance. Before, the main menu buttons and buttonSFX all received the same array object through the local. After, each reference reads ButtonSounds separately. If it is an expression-bodied property that builds a new array, each component gets its own copy with equal contents. Since these arrays are probably serialized into scene data by the Set helper, sharing versus copying should not matter, but I want to check how Set stores string arrays before assuming it.

Other editor scripts may call this Button helper with five arguments. It is private static in MoleScenes, so callers outside the class cannot reach it, and within the class I must update every call or it won't compile. The compiler will flag any I miss. Anything that reads clickSoundNames from a serialized EnhancedButton is unaffected because the value it gets is the same.

For testing, the useful check is to generate the scenes and confirm that every EnhancedButton, in both the main menu and the in-game HUD and tutorial, has clickSoundNames equal in contents to ButtonSounds, and that MainMenuUIController's buttonSFX has the same contents. It is also worth confirming that the label text fields and the Button references wired into MainMenuUIController, InGameUIController and TutorialPopupUI stay as before, since the refactor should change no scene output, only how it is built.